The number-abbreviation code in the stats panel is hard to read. Every branch of the long chain that turns a large value into a short figure with a suffix ("k", "M", "B", "T", "AA" and so on) wraps its divisor in an explicit cast to double, and that cast adds nothing. The nesting is already deep, and this repeated noise makes the logic harder to scan and maintain. Please remove the clutter so each branch reads plainly. The displayed figures and suffixes must stay exactly as they are for every range.

The formatter in StatsPanel walks a deeply nested if/else chain. At each level it checks `number` against a threshold, starting from `number < 1000000` and going up through `1E+21`, `1E+24` and so on to `1E+90`. It then sets `tempDouble` to `number` divided by the previous power of a thousand and picks a suffix string. Every one of those divisions is written as `number / (double)<divisor>`. The cast appears on plain integer literals such as `1000` and `1000000000000000`, and also on literals that are already doubles, such as `1E+18` and `1E+90`.

For the exponent literals the cast is plainly redundant. `1E+18` is a double literal in C#, so casting it to double does nothing. For the integer-literal divisors, whether the cast is redundant depends on the type of `number`. The comparisons reach far past anything a `long` can hold: `number < 1E+39`, `number < 1E+90`. The final else branch divides by `1E+90`. This strongly suggests `number` is a double, and then `number / 1000` is already a double division and the cast is pure noise. Before I drop it, I will check the declaration of `number` in the method signature. If it turns out to be a float, int or long, removing the cast on the integer divisors would change the result: integer truncation, or float precision instead of double. That would alter what players see.

Assuming `number` is a double, the cleanest fix is to delete the `(double)` prefix from every divisor and leave everything else alone. That means the same thresholds, the same assignments to `tempDouble`, the same suffix strings and the same nesting. The structure itself invites a bigger rewrite, such as a loop over powers of a thousand with a suffix table. But that is a behavioural refactor with its own risks around boundary comparisons and suffix ordering. The task asks only for readability with identical output, so I keep the change mechanical. Another option is to make the literals explicitly double with a suffix, like `1000d`. That would keep the intent visible, but it trades one form of noise for another. If `number` is a double, plain literals are correct.

There are edge cases to keep in mind. The divisors `1000000000000` and `1000000000000000` exceed the int range, so on their own they are typed as long. When divided into a double they are converted exactly, because both fit well within a double's exact-integer range. So the quotient matches what the cast version gave. The exponent divisors are unchanged in value. The comparisons that decide which branch runs are not touched at all, so values sitting exactly on a threshold still fall into the same branch as before.

No other files are part of the same change; it touches only the chain in StatsPanel. Anything that reads `tempDouble` or `textToDisplay` after this chain stays as it is.

A test should feed the formatter representative values from several ranges: one just above a thousand, one in the millions, one in the trillions, and a few in the exponent ranges up to and beyond `1E+90`. It should also include values exactly at thresholds such as `1000000` and `1E+21`. It should assert that the resulting figure and suffix match what the code produced before. That pins down that the cast removal changes no output, and it would also catch a non-double `number` type causing truncation.